Every test file in the suite writes its PlayerPrefs and cloud-save files into the temp folder and never deletes them, so each run leaves a pile of stray files behind. Each file also has its own copy of the same setup code: resetting the world, starting a fresh run, and clicking Play to reach the sea. Tests should clean up their temp files when the run ends, and this shared setup should live in one place so the test files stop drifting apart.

Right now LocalizationTests has a private NewFile(name) that writes an empty file named after a GUID into the temp folder and returns its path. Nobody deletes these files when the run ends. Fresh() calls EngineHost.Reset, sets EngineHost.PlayerPrefsPath to a new file, then calls Trl.Test("EN"). The two cloud tests call NewFile("cloud") for CloudStorage.Path. MuiTests, StartTests and MenuServicesTests each repeat the same helper under a different prefix. StartTests and MenuServicesTests also repeat the reset/ClearAllMembers/Scenes.Start sequence and the Play-to-sea loop capped at 600 frames. I'm moving all of this into one static TestGame helper. It records every file it creates and deletes it on ProcessExit, along with the ".cloud.json" file named after it, which is probably what CloudStorage writes beside its path. A module initializer points the default PlayerPrefs at a temp file, so a test that never sets its own prefs doesn't write into the working folder.

For this file, Fresh() becomes TestGame.Fresh() followed by Trl.Test("EN"), and the cloud paths come from TestGame.NewFile(). One test deletes CloudStorage.Path right after creating it. That stays fine because File.Delete on a missing file doesn't throw. The list is touched under a lock because xunit may run test classes in parallel. To check the work, the tests should behave the same as before, and a finished run should leave no game-test files in the temp folder.